The null-check delegates for ConicSlopeRule and CulvertRule use LWIsNullReturnValue member names (IsTrue, IsFalse, UseDefault) that don't match the names the rest of the EC code is moving to. Each file spells this result differently. We want every IsNull delegate to report with the same two-valued yes/no form, so the project builds and null reporting reads the same everywhere.

In this file, the ConicSlopeRule delegate switches on PropertyIndex. It returns IsTrue or IsFalse depending on whether ConicSlopeName or Description is null, and falls through to UseDefault for any other index. The CulvertRule delegate does the same for TemplateName. Neighbouring rule classes use yet other spellings: IsNull, NotNull, True, False, Null, NotNullValue, Failed, ValueOutOfBounds. The enum is probably settling on yes and no, and these names have to follow. I map the null case to yes and the non-null case to no.

The open question is the fallback. There is no "use default" member to map to, so I need a fixed answer. I return yes there, which matches how the CorridorDrop and SightVisibilitySectionNamedEntityRule delegates handle their fallthrough. The "as" casts stay as they are, so a wrong instance type still throws rather than reporting null. I also need to search the project for any other remaining uses of the old member names. Tests should check three things for each rule: a null property gives yes, a set property gives no, and an unlisted index gives yes.